When a processing run has finished, the status field now reads "COMPLETE" instead of "DONE". The form still checks for "DONE", so after a run it asks the user to confirm closing and treats the stop action as live. It should close and stop freely once a run has finished.

MainFm uses two guards, one in the close path and one in the stop handler. Each treats the program as idle if Button3 is enabled or if FileCntFld, trimmed and uppercased, equals "DONE". When idle, closing jumps straight to AppClose without asking. Stop hides Button2 and exits. The finished-state word written into FileCntFld is changing to "COMPLETE", probably somewhere else in this form or a helper. Once it does, neither guard matches after a run, so the user gets a needless confirmation and a stop that acts on nothing.

The fix is to compare against "COMPLETE" in both places. I thought about a shared constant so the word lives in one spot. Still, the smallest fix is to match the new text, and the UCase/Trim normalization keeps case and padding from mattering. I still need to check that whatever writes FileCntFld now writes "COMPLETE" and that no other check expects "DONE". A test should finish a run and then confirm that close skips the prompt and that stop hides Button2.